Several API binding classes hold the value picked for the HTTP Accept header in local variables whose names do not fit it. In one file the variable is the plural localVarHttpHeaderAccepts, although it holds the single value chosen from the list of accepted types. Elsewhere it is called a "signed header", a "contentType", or even localVarContentType, right next to the real Content-Type variable. These names mislead anyone reading or reviewing the request-building code. I want one clear, consistent name for this value across the generated API classes, with no change in behaviour.

Each operation builds its request options the same way in this file. It picks a Content-Type from the allowed list and adds that header when the value is non-null. It then calls ClientUtils.SelectHeaderAccept(_accepts) and stores the result in localVarHttpHeaderAccepts. If that result is not null, it adds it to HeaderParameters under "Accept". After that come the path parameters, such as "domain-id" and "infra-segment-id". The pattern repeats across six operations, and each has its own short comment saying Accept is added only when the selection returns a value.

The trouble is the name. SelectHeaderAccept returns a single chosen header value, not a collection, so "Accepts" with an s suggests a list that is not there. The same file already has _accepts, the array of candidate types. Having _accepts and localVarHttpHeaderAccepts next to each other makes it unclear which is the input and which is the result. Other binding classes make it worse. They use localVarHttpSignedHeader, which has nothing to do with signing, or _accept_contentType. One even uses localVarContentType, and a comment had to warn readers not to mix it up with the Content-Type variable. That warning shows the name was failing.

I'll rename the variable to localVarHttpHeaderAccept in this file. It keeps the prefix style of the neighbouring local variables and drops the misleading plural, and it fits _accepts as the singular pick from that plural list. I also considered renaming the _accepts array or reworking SelectHeaderAccept itself. I decided against both. The array name is shared with the content-type logic, and the helper's signature is used by every API class. This is a local readability fix, so it should stay local. I keep the existing comments as they are, since they still describe the null check correctly.

The edge cases are all about keeping behaviour the same. The null guard stays exactly as it is, so if SelectHeaderAccept returns null, no Accept header is added, just as before. The header key stays "Accept", and the value passed in is the same expression. Each declaration lives inside its own method, so reusing the name across methods cannot clash. I need to check that every use inside each method is renamed, the declaration, the null check and the Add call. I also need to confirm that no method in the file already declares a local named localVarHttpHeaderAccept.

The other API classes change at the same time. Files that use localVarHttpSignedHeader move to localVarHttpHeaderAccept. The one using _accept_contentType becomes _accept. The one using localVarContentType for the Accept value becomes localVarAccept, and its warning comment goes, because the new name makes it unnecessary. Not every file ends up with the identical name, but each new name now says "accept" and nothing else. Other API classes that build the Accept header the same way probably have similar names, so they still need a check so nothing misleading is left behind.

Because this is a pure rename, the tests should check that requests look the same as before. For an operation in this file, a test should show that when the accepted types produce a value, the outgoing request carries exactly one Accept header with that value. It should also show that when SelectHeaderAccept returns null, no Accept header is added. The Content-Type header and the path parameters must also come out unchanged, so the rename cannot have hit the wrong variable.